The flow presenters still build their page event payloads with the old XlyPageEventArgs type from System.Wpf.Control. That name belongs to the legacy branding. The control library is moving to the Dorrevex name for this event-args type, so every place that raises Completed or Error events needs to use the Dorrevex-named type. Otherwise the flow code no longer matches the control library and will not compile against it.

In this presenter, each catch block logs the exception with LogHelper.Error. It then creates a System.Wpf.Control.XlyPageEventArgs, sets View and Error, and passes it to this.Error. The success path builds the same type, sets BehaviorType to ResourceOutPutBehavior.None and calls Completed. _SecretDocumentAnalysisCompleted also creates one before checking dsr.IsSuccess. The type is now going by the Dorrevex name, so these references have to point at DorrevexPageEventArgs. I'm keeping the fully qualified System.Wpf.Control prefix, which matches how this file already refers to the type.

This is a rename of the type only. The properties I set (View, Error, BehaviorType) and the way the Error and Completed handlers receive the object stay the same. I am not adding an alias or a shim for the old name, because that would keep the legacy name alive. The file-filter presenter in the same namespace has the same usages in its run, enter, error and cancel paths, including IsAlreadyOperating on cancel. It needs the same edit. I still need to search the rest of the project, especially view code-behind and event handler signatures, for any remaining XlyPageEventArgs references. There's no real logic to test. The main check is that the solution builds, and that an error raised from this presenter still reaches the page with View and Error filled in.